The GetKeyName helper in the app_json_param web service takes a parameter named SereverCode. The name is misspelled, and it misdescribes the input, which is a school code whose first letter picks the server key. Rename the parameter so readers can see what callers pass in, with no change in behaviour.

GetKeyName looks at the first character of its argument, upper-cased, and maps A through D to Server1 through Server4. Anything else keeps the default of Server2. The argument is called SereverCode, which is a typo, and it suggests the caller already has a server identifier. What the method actually receives is probably a school code, and it derives the server from that code's first letter. Calling it schoolCode makes the mapping read correctly.

This is a rename of a local parameter, so only the references inside the method change. The method is private, and C# callers pass arguments by position here, probably with no named arguments. Even so, I should check for any call that uses SereverCode: as a named argument, since that would stop compiling. The comparisons, the default value and the try block stay exactly as they are. A null or empty code still throws from Substring and lands in the existing handling. No new test is needed beyond confirming that the existing A–D mappings and the default still resolve the same way.